The ClickToPay trial balance code is hard to read and easy to break. The method that inserts trial balance documents is misspelled as "Trail" everywhere it is called. Document types are written as bare "I" and "S" string literals, which are easy to mistype and can drift from the values the document-type list actually defines. There is also a redundant cast on the setup select. I want this code cleaned up to use correct names and the existing named document-type values, with no change in behaviour. That way future edits to the sync logic are less error-prone.

Right now the graph purges old trial balance records and reads the CTPSetup record with an explicit (CTPSetup) cast on ClickToPaySetup.Select().FirstOrDefault(). It then pulls documents block by block through TrialBalanceGetter and adds each one through a private helper called InsertTrailBalanceDocument. That helper puts the record into the CTPTrialBalanceDocument cache. When it builds records from local invoices and sales orders, it sets DocumentType to the literals "I" and "S". The document-type class already has Invoice = "I" and a SalesOrder constant next to it, and both feed its PXStringListAttribute. So the literals duplicate values that already have names.

My plan is a behaviour-neutral cleanup. I'll rename the helper to InsertTrialBalanceDocument and update all four call sites: the two block loops, the invoice path and the sales-order path. I'll replace the literals with CTPTrialBalanceDocumentType.Invoice and CTPTrialBalanceDocumentType.SalesOrder. I'll also drop the cast. FirstOrDefault on the typed select probably already yields something assignable to CTPSetup, but I need to confirm this compiles. If the select returns PXResult, the implicit conversion has to carry it. A wider refactor, such as merging the near-duplicate invoice and sales-order loops, is out of scope here. Keeping this mechanical keeps review easy.

The rename is private, so only callers inside this class are affected. I still want to search the project for any other reference to the old spelling. The same kind of cleanup is going through related files: TrialBalanceGetter uses the constants for DocumentType, the sync filters use CTPSyncAction and CTPOptInOut values, and the cache names and list labels move into CTPMessages. Those changes should land together so one convention is used across the project. The "SalesOrder" constant must equal "S", or records already stored as "S" would no longer match. I need to check that value.

For tests, I'd like to pin down that a trial balance document created from an open invoice still stores "I" and one from a sales order stores "S". I'd also check that records fetched by block still reach the cache through the renamed method, with the same SyncNeeded = true flag.